The custom open-file dialog misbehaves in several ways. In Unicode mode it tells Windows the file name and title buffers hold more characters than they really do, so a long multi-select result can run past the end of them. On the ANSI path (isW98) the initial folder, default extension and filter set through properties, plus the default extension given at construction, are stored as Unicode, so the ANSI dialog reads them wrongly. After the layout code runs, the dialog can jump to the screen corner and shrink. Disposing twice, or finalization, is unsafe. The dialog should work in both modes.

Right now the constructor sets nMaxFile to MAX_FILENAME_BUF and nMaxFileTitle to MAX_FILETITLE_BUF in every mode. The common dialog reads both fields as character counts. In Unicode mode a character takes two bytes. If the buffers are sized in bytes, and I still need to check the allocation to be sure, then the dialog believes it has twice the room it really has. The fix is to halve both counts when isW98 is false and leave them as they are for the ANSI path. I would rather change the counts than make the buffers bigger. That keeps the two modes on the same allocation, and the ANSI path, where one byte is one character, stays correct.

The constructor already picks ANSI or Unicode marshalling for lpstrFilter based on isW98. The default extension, and the InitialPath, Filter and DefaultExtension properties, always use StringToCoTaskMemUni and PtrToStringUni. On the ANSI entry point, a Unicode string like "jpg" has a zero byte after its first character, so the dialog reads it as just "j". I will give each setter and getter the same isW98 branch the constructor filter already uses. Then a value written through a property matches the entry point the dialog calls. A related piece of work makes the Raw dialog type set Filter explicitly, so the Filter setter has to encode correctly too. The Filter getter still stops at the first embedded null. That does not change, and its comment already says so.

In the layout code, parentRect comes from GetClientRect on hwnd9. A client rectangle always has its origin at 0,0 and leaves out the frame. The comment I am adding says this rectangle goes to SetWindowPos, which takes the dialog's screen position and outer size. Fed client coordinates, it would probably move the dialog to the top-left corner and shrink it by the frame size each time. I will switch to GetWindowRect. The label and favourites rectangles in the same block already come from GetWindowRect, so everything ends up in screen coordinates. I still need to check that any later arithmetic that treated parentRect.left or top as zero still works.

In Dispose, the three native buffers are freed but the fields keep their old values. A second call would free them again. FreeCoTaskMem does nothing when given IntPtr.Zero, so after freeing I will set all three fields to zero, and a repeated call frees nothing twice. The user control is also disposed on every path, including the finalizer thread. A window must not be destroyed from there. I will guard that call with disposing so only an explicit Dispose touches it. The existing comment that the control must not be null still holds.

The same constructor, layout and InitialPath fixes belong in the sibling dialog class, which has matching code. In that class, CDM_GETFILEPATH on the ANSI path now goes through SendMessageA. Its import switches to CharSet.Ansi, so the StringBuilder comes back as ordinary text and the byte unpacking is no longer needed there. Both dialog classes should act the same in both modes.

Tests should check that in Unicode mode nMaxFile and nMaxFileTitle are half the buffer constants, and in ANSI mode they equal them. With isW98 set, InitialPath, Filter and DefaultExtension should round-trip through their getters. A second Dispose call should do nothing. A finalizer-only cleanup must leave the user control alone. A manual check should confirm the dialog keeps its position and size once the extra controls are laid out.